The classifiers screen has three tabs: Published, Rejected and New. In code, everything behind the Rejected tab is named "Approved": the list view, its empty-items label, its tap handler, its search handler, its layout variables and its cell factory. The tab really shows the current user's rejected classifiers, so anyone reading or changing it is misled. The nested cell-loading class is called `cv`, which says nothing about its job. The names should match what each piece does. The screen should look and behave exactly as it does now.

Today the page builds its tabs in code. The middle tab has the title "Rejected". Its list is filled with classifiers whose Status is "Rejected" and whose CreatedBy equals Common.gUserId. That filter is used in three places: the initial load, the empty-list check and the search handler. Yet every identifier tied to this tab says "Approved": listViewApprovedClassifiers, labelApprovedNoItems, listViewApprovedClassifiers_ItemTapped, SearchBar_ApprovedTextChanged, approvedLayout, searchApproved and CreateApprovedClassifierCell. The only comment that gets it right is the "// Rejected tab" marker above the layout code. So the data and the names disagree, and the names are the part that is wrong.

I considered the other reading: maybe the tab was meant to show approved items and the filter is the mistake. But the tab title, the section comment and all three filters agree on "Rejected", and only the identifiers differ. Changing the filter would change what users see. Renaming fixes the code so it says what the screen already does. I also ruled out leaving the names alone and adding comments. The mismatch shows up in fields, handlers and a template factory, and a comment would not follow each of those into every use.

The nested loader class `cv` is the second unclear name. It is only used to build cell templates for the list views, through LoadDataTemplate with parentValues and root set to the page. CreatePublishedClassifierCell creates it, and the Rejected and New factories delegate to that. I am calling it ClassifierCellLoader, and I am updating the summary comment that names it so the doc stays accurate. A neighbouring page has the same pattern with a loader class `cd` that builds question cells. Renaming it SurveyCellLoader at the same time keeps the two pages consistent.

This is a pure rename, so the risk is in references I might miss. `cv` is declared sealed partial. Any other part of that partial class has to get the new name too, or the compiler will see two different classes, so I need to check wherever it is defined. Fields and handlers are wired up in the constructor, so the compiler should catch any stale reference. Still, I want to check whether any markup, resource or reflection-based lookup uses these names as strings, because the compiler cannot catch those. The tab title string "Rejected" and the "Items not found" label text stay as they are, so users see no change.

Some behaviour has to keep working exactly as before. The Rejected and Published no-items labels are hidden first, and then each no-items label is shown again only if its list is empty. That means the renamed labelRejectedNoItems must still be in the combined reset line next to labelPublishedNoItems. The tap handler must still clear SelectedItem on the renamed list so that tapping the same row again opens frmViewSubClassifiers again. The search handler must keep its null-conditional access on colClassifiers, so typing before data loads does not throw.

For tests, compiling the project is the main check on the rename. Beyond that, a test should confirm that the Rejected tab lists only the current user's classifiers with Status "Rejected". It should check that its empty label appears when there are none and disappears after a load that finds some. It should check that search narrows the list by Title while keeping the same status and owner filter. Tapping an item should open the sub-classifier view and clear the selection.